The REST site folder is being renamed from 002_MiraTixREST to MiraTix.REST so it follows the solution's project naming. The REST integration tests still look for the site under the old folder name, so they would fail to find it. They need to load the site from the new folder.

The RestSite constructor builds its source path by joining RepoRoot() with the literal "002_MiraTixREST". From that folder it copies Global.asax, Web.config and bin/ into a temporary miratix-rest-<guid> directory, and hosts the copy through ApplicationHost. With the site folder renamed to MiraTix.REST, that lookup points at a folder that no longer exists. Every test that uses RestSite would then break before any request runs. The fix is to change the literal to "MiraTix.REST". The class summary names the folder too, so it should change to match and not mislead. I keep the literal as it is rather than reading it from config or searching for it, because the layout is fixed within the repository.

Other places probably name the old folder as well: the solution file, build scripts, the fastcgi-mono-server4 deployment setup, and the test project's references or copy steps. These still need a look. A test should confirm that RestSite starts and serves a request from the renamed folder.